The compact-framework resx stream class keeps its reader and writer in fields typed as plain object. Every use then casts them back to CFResXResourceReader or CFResXResourceWriter. This makes the class noisy to read and means the compiler cannot catch a wrong type in those fields. The fields region is also misleadingly labelled "Constructor", and the class summary explains the object-typing as if it were intended. I want the class to hold its reader and writer under their real types, with no change in behaviour. This is part of a wider tidy-up of the resource stream classes.

Right now ResourceStreamCFX declares ResReader and ResWriter as object. The enumerator getter, the method that builds the resource Hashtable, all four AddResource overloads and Close each cast to CFResXResourceReader or CFResXResourceWriter before calling GetEnumerator, AddResource, Generate or Close. I see no reason for the object typing. Casting at every call site only moves type errors from compile time to runtime, and the summary comment just restates the casting as a design fact. The region wrapping these fields is named "Constructor", which is also wrong.

My plan is to give the two fields their concrete types and drop the casts. I could add typed helper properties over the object fields, but that keeps the indirection for no gain. Making the fields typed is the direct fix. I'll rename the region to "Fields" and trim the summary to say only what the class does. StreamData stays a protected Stream. Where the fields are assigned in the constructor they probably already get CFResXResourceReader and CFResXResourceWriter instances, so that should still compile, but I need to check the construction path to confirm nothing else is ever stored there.

In the Hashtable-building method there is a local hash of type Hashtable that gets indexed through a redundant ((Hashtable)hash) cast, so that goes too. The existing comment notes that hash is never filled, so OriginalFramework is never set there. I'm leaving that logic as it is because this is a cleanup. The extra ResExReader local, which exists only to hold the cast reader, also goes away and the enumerator is taken from ResReader directly.

Behaviour has to stay identical. The null checks on ResReader and ResWriter stay before each call. In Close, Generate still runs before _BytesWritten is read from WriteStream.Length, and the writer is closed and nulled afterwards. The reader is still closed and nulled first. The other resource stream files are getting similar tidying, such as fixing the serilaizeddata spelling in AddBlobResource and renaming en2 to en. Nothing in this class depends on those names as far as I can tell, but a build of the whole project will confirm that.

For tests, I'd round-trip a small compact-framework resx. Read it and check that the enumerator yields the expected keys and values, and that the Hashtable of entries is keyed by name. Then write string and object resources through the AddResource overloads, close the stream, and check that the resulting resx holds them and that the byte count equals the stream length. A stream opened without a writer should accept AddResource calls silently, and a closed stream should return null from the enumerator getter.